The read-only clearing in CancelReadOnly is hard to follow. It casts file and folder attributes to int, masks bit 1, and casts back, and it uses a Spanish-named local. The recursion loop also builds a destination path that nothing ever uses. In the same file, LookForFiles misspells its parameter as "forlderPath" in the signature and the docs. Its recursive loop then declares a variable that reuses the corrected name. I want this code tidied so it states its intent plainly. Behaviour must stay exactly the same: only the read-only flag is cleared, and every other attribute and search result is unchanged.

Today CancelReadOnly walks a folder's files. For each file it reads the attributes into a local named atributos, casts them to int, clears the lowest bit with "& ~1", and writes them back. It does the same int dance for the folder's own attributes through a DirectoryInfo. Then, for each subdirectory, it builds a DirectoryInfo and a "destination" string joined with a backslash, and never uses either one before calling CancelReadOnly recursively. The bit value 1 is FileAttributes.ReadOnly, so the effect is correct but the intent is hidden.

Because FileAttributes is a flags enum, I can write "attributes & ~FileAttributes.ReadOnly" directly. For the folder I can use "folderInfo.Attributes &= ~FileAttributes.ReadOnly". This keeps all other bits exactly as they are, the same as the masked int did. The dead DirectoryInfo and destination string inside the recursion loop can simply go. The only thing the loop needs is the path, which it already has. Another file in the IO namespace does the same int masking when clearing a single file's read-only flag, and I'll give it the same enum form so the two read alike.

For LookForFiles, I'll rename forlderPath to folderPath in both the signature and the XML param tag. That creates a clash: the foreach loop currently declares its own folderPath for each subdirectory, which would shadow the parameter and not compile. So I'll rename the loop variable to subFolderPath. The recursive call must pass subFolderPath and not the outer folderPath, or the search would loop on the same folder forever. The install utility has its own private LookForFiles with the same misspelling, so I'll fix it there too, along with the other nearby typos in that area.

Renaming a public parameter only matters to callers that use named arguments, which is probably none, though I should check. A test should pin down three things. First, a file and a folder that are both ReadOnly and Hidden come out not ReadOnly but still Hidden. Second, nested subfolders are processed. Third, a hierarchical LookForFiles still returns matches from the root and from nested folders, while a non-hierarchical call returns only the root's matches.